Each test has to hand-reset a long list of the app's shared static settings before starting the phone, so that it behaves like a freshly launched process. This copy of the defaults drifts whenever the app changes. Starting the app in a test should give a clean state on its own.

Right now the test setup sets up the proxy, cleans the store, and then resets App's statics by hand before calling Device.Start(). It nulls xmlFeedViewModel, blanks latitude and longitude, sets alternateRowColor to true, and zeroes alternateRowColorGrid and feedIndex. It puts appID back to "YOUR_APP_ID" and rebuilds advURL, jsonURL and pushURL from baseURL plus each path plus appID. That repeats the app's own defaults inside the test. If a page gains a new static, or a default or URL rule changes, this block goes stale without any warning, and state leaks from one test into the next.

I'd rather the fresh start happen wherever the app is actually started, probably in Device.Start or in App itself, so there is one source of defaults and the test setup just starts the phone. I still need to look at how Device.Start builds the App to confirm this. The URLs depend on appID, so they must be rebuilt after appID is reset. A test should change feedIndex, the coordinates and appID, start again, and check that the defaults and the derived URLs are back.